The scaling dialog flags valid input limits as errors when the input data type is float. The minimum and maximum input values are compared as raw integers, so float bit patterns produce wrong "too small" or "too large" icons, and the activate button can stay disabled for good settings. Also, when the connection goes online or offline, the Activate and Deactivate buttons are forced on or off without regard to error icons or edit permissions. Closing the form leaves a write-access-protection subscription behind. The dialog should judge float limits by their real values and keep button and edit state consistent.

RefreshInputValueErrorIcons compares valueOf_X_7_plus_15n (minimum input) and valueOf_X_8_plus_15n (maximum input) directly against inputValueRange.LowerLimitForMinimum and UpperLimitForMaximum, and against each other. These fields are ints. When valueOf_X_5_plus_15n is 2, which I take to be the float data type, the int holds the bit pattern of a single-precision value. Comparing those patterns as integers is wrong: negative floats have the sign bit set and come out as large negative ints, and the ordering does not follow the numeric values. So an icon can appear for a valid pair, or stay hidden for an invalid one. Because any visible error icon keeps activation disabled, the user can get stuck.

I want a small helper that takes the raw int and returns a double. When the type code is 2 it reinterprets the four bytes with BitConverter.ToSingle over BitConverter.GetBytes. Otherwise it widens the int unchanged. I compute minInput and maxInput once at the top and use them in all four comparisons, so both icons see the same interpretation. Keeping the raw fields as ints and converting only at comparison time avoids touching the write path. Both BitConverter calls use the platform's byte order, so the round trip is consistent. NaN is an edge case: every comparison with NaN is false, so a NaN limit would show no icon. That probably needs a follow-up. I also need to check that inputValueRange's limits are expressed in real values for the float type, not in raw units.

The connection-state handler currently sets buttonActivate.Enabled and buttonDeactivate.Enabled straight from isOnline. That overrides the rule that a visible error icon keeps activate disabled, and it ignores whatever else governs editability. I'll keep setting isOfflineMode and then call RefreshAllowEditPropertyOfControls and RefreshVisibilityOfActivateAndDeactivateButtons, so one place decides the button state. I should confirm that RefreshVisibilityOfActivateAndDeactivateButtons reads isOfflineMode. If it doesn't, going offline could leave the buttons enabled. That is also why isOfflineMode must be assigned before the calls.

In ScalingForm_FormClosed, I unsubscribe WapManagerOnWriteAccessProtectionStateChanged from wapManager.WriteAccessProtectionStateChanged, guarded by a null check because wapManager may not always be set. This stops a closed form from being kept alive or receiving callbacks. I still need to confirm where the subscription is made and that the handler name matches exactly.

Tests should cover several cases:
- With type 2, a minimum of -10.0f and a maximum of 10.0f, both within range, show no icons.
- With type 2, a reversed pair marks both icons, with the expected tooltips.
- With any other type, the integer behavior is unchanged.
- Switching the connection to online while an error icon is visible leaves activate disabled.
- Going offline disables both buttons.
- Closing the form removes the write-access handler.